The test code that waits for the balls to be thrown, and the code that brings the balls to rest, are each copied by hand into several test classes. PlayTests keeps a private wait helper, while CommunityTests repeats the same code inline. Both steps should be shared so every game test writes them once and they cannot drift apart.

Today PlayTests has a private WaitForTheThrow that asserts Host.RunUntil sees BallA's Rigidbody2D gravityScale reach 14f within 2f. One of its tests then loops over BallA and BallB, setting gravityScale to 0 and velocity to Vector2.zero so the balls sit still before checking Main.DeadLock_flag. CommunityTests repeats the same RunUntil assertion inline twice and the same rest loop once. BallA and BallB already live on the abstract GameTest base, so that base is where both steps belong. I'll add protected static WaitForTheThrow and RestTheBalls to GameTest next to Kiss, and delete the private copy and the inline loop from PlayTests.

Because the helper now sits outside a class that has a using for Xunit, it calls Xunit.Assert explicitly. The static form matches the ball accessors and Kiss. CommunityTests has to switch over to the helpers as well. The behaviour of the tests must stay exactly the same: the same 14f threshold, the same 2f timeout, and the same reset values. Existing tests such as the deadlock check should keep passing with only the inline loop swapped for RestTheBalls.